The copper loss (I2RLOSS) in the cable selection forms is calculated with the cable's impedance when it should use the conductor's resistance. Because impedance is larger than resistance, the reported kW loss, and the loss percentage built from it, come out too high. Users sizing LV and MV cables need a true I²R figure. It should follow the resistance of whichever cable is selected, including a cable picked in the result grid.

In this routine the single-phase branch uses 2 conductors and the three-phase branch uses 3. Each computes (I/N)² times the run length times ImpedanceTT/1000 times N, then divides by 1000 to get kW. I²R loss is a resistive heating term, so it should multiply by ResistanceTT. Multiplying by the impedance overstates the loss. The reactive part of the impedance does not dissipate power, and the loss percentage derived from I2RLOSS is inflated along with it.

The fix is to swap ImpedanceTT for ResistanceTT in both branches. The conductor multiplier, the division by N runs and the /1000 scaling stay as they are. The same formula appears in the other LV and MV selection paths, so each of them needs the same swap. Their comments also need updating so they say the loss step reads resistance, or that only the withstand step reads impedance. ImpedanceTT remains in use elsewhere, probably for the withstand and voltage-drop steps, so it should not be touched. I still need to check that the grid update fills ResistanceTT before the loss is computed, including when a row is reselected in the grid.

Tests should check the loss against 3·I²·R·L for the automatically chosen cable and again after another size is picked in the grid. They should also check an existing expected value that was built on impedance and now uses resistance.